The map HUD shows how many lives the player holds, but offers no way to get more. The lives display needs a "+" that opens the gem offer for a refill of lives, but only while infinite lives are not running and the player holds fewer than the most lives allowed.

Today the lives module only reports: with infinite lives it shows the time left, otherwise it writes the life count from the inventory into LivesCount and clears LivesTimer. Nothing in it reacts to input. The refill offer is a dialog of its own, shown through DialogManager, whose SetData takes an action to run when a purchase reports UnableToFindProduct, an action to run on close, and a message. I add a public handler, AddLives, for the "+" button to call. It does nothing when LifeManager reports infinite lives or when Inventory.IsFull says the lives are at the cap. Otherwise it shows the offer with no follow-up actions, because the map has no level waiting to resume, and an empty message, which hides the message text.

I could instead hide the button in those two cases, but a guard in the handler also covers a stale tap. Whether the "+" should also be hidden still needs a look. The HUD prefab needs the AddLives button under TopContent/TopLeft/LivesModule, wired to this handler. A test should start the game, spend three lives, press the button, and check that the offer shows "2". With a new account holding 20 gems and the refill priced at 12, buying it should close the dialog and leave 5 lives and 8 gems.